The public method on the installer page model that builds the components tree for download has a misspelled, inconsistently cased name ("Componets", "Douwnload", lowercase "for"). Give it a correctly spelled, properly cased name so the API reads clearly and is easy to find.

GetComponetsTreeModelforDouwnload is a public method that sets up DownloadXmlTvModel when it is null. Inside this class it is called from the uninstallation branch, which runs when WzdWorkflowType is UnInstallation and DownloadCompXmlModelNodeList has not been filled yet. The name has two typos and breaks the PascalCase used elsewhere in the class. That makes it hard to search for and confusing to read. The fix is a plain rename to GetComponentsTreeModelForDownload. The body and the call site's behavior stay as they are.

The method is public, so other code, or XAML and reflection bindings, could call it by its old name. I still need to search the whole solution, including any string-based references, before I drop the old name. If outside callers turn out to exist, an obsolete forwarding alias is an option. For callers inside this class, updating the one call site is enough. No behavioral test is needed, and a successful build is the main check.